Every campaign level, whatever its campaign and number, currently loads the same scene, "OrderLevel01". That stops levels from carrying their own mission content, such as their tacticians or events, and makes a level's scene name say nothing about which level it is. Each campaign level should load a scene of its own, named after its campaign and level number. The Chaos campaign should grow to six levels. The host tests that play through the briefing, or load a saved mission, should expect the right level's scene.

Today the campaign config gives every level the single scene CampaignLevelName, and the host tests wait for that name after pressing PlayButton on the briefing menu. They also wait for it when loading the "Mission" save, and expect it in run.Loaded next to BriefingMenuScene.Name. Once each level has its own scene, these waits would hang or fail, because the briefing now loads the entered level's scene. In the save round-trip the test asserts MenuContext.Default.CampaignLevelIndex is 2. With level numbers counted from 1, that zero-based index is the third Order level, so the expected scene is the Order campaign's level 3, "OrderLevel03". The two play-through tests use the same level.

I build the expected name with the config's naming helper, GameConfigs.CampaignLevelScene("Order", 3), rather than writing "OrderLevel03" by hand. That way the tests follow one rule for the name format, the same one the config uses for each level's scene and the scene registry iterates over. CampaignLevelName stays, now meaning only the first level's scene, so other users of it keep working. The edge case that matters is loading a save: the scene restored has to be the saved level's own scene, not the first one. So run.Loaded should list exactly the briefing scene and then OrderLevel03, and the restored gold should still come back.